The About box gets its version only by appending the executing assembly's version string to the "Clooz ® Version " label. It should also hold the application's product version as a structured version value, so its parts can be used in the dialog alongside the database details it already shows.

Today frmAbout_Load reads the current DB version and creation date into lblSysInfo. It then appends System.Reflection.Assembly.GetExecutingAssembly().GetName().Version.ToString to lblVersion. Nowhere in the load handler is the product version available as a Version object, only as a string on Application. I want it parsed once into a local. I declare ver As Version next to the other locals and assign New Version(Application.ProductVersion) just before the label text is built. That gives later code typed access to Major, Minor and the other parts instead of string slicing. I am leaving the lblVersion line as it is, so the label still shows the assembly version.

The main edge case is the format of ProductVersion. If it carries a suffix or is not a plain dotted number, the Version constructor throws. The assignment appears to sit inside the same block as the DB reads, so I need to check how that block handles a failure. Where ver gets used is a separate step. A test should open the About form and check that it loads without error and that lblVersion still ends with the assembly version.